The conversation viewer no longer builds against the shared libraries. It still uses enum member names those libraries do not appear to define: a gender value for localized strings and a conversation connector type for NPC lines. It also imports a namespace it has no use for. Please bring the viewer in line with the names the libraries actually expose, so the project compiles again. Behaviour must stay the same: new lines get their default text, prompt texts are chosen as before, and invalid link targets are still refused. The same kind of clean-up is happening in other views.

The viewer does three jobs that touch these enums. The designer setup for `textEdit` sets its `GenderType`. The new-line dialog builds an `OEIExoLocString` from talk table entry 10336 and stores it under `BWLanguages.CurrentLanguage` with a gender. The parent connector's type decides which prompt text the dialog shows and whether an insert-link request is refused. Each of these refers to `BWLanguages.Gender.Masculine_Feminine` or to `NWN2ConversationConnectorType.Flow`. The libraries the project now builds against probably expose those members as `Male` and `Entry`, so the file no longer compiles.

The fix is to use the names the libraries define, not to add the old names back. I could put aliases on the enums or add a thin compatibility layer. But the related files are already changing the same way: `OEIMessageBoxResult.YES` becomes `Yes`, `YesAll` becomes `YesToAll`, `ChangeType.Single` and `delta` become `Absolute` and `Relative`, and the `NetDisplayMessageType` members and the `OEIMath` namespace get new names too. Aliases would leave two spellings in use for one value and hide the drift. For the gender, I take it that `Male` is the member that now fills the role `Masculine_Feminine` filled. The default text should be stored under the same language and gender slot as before, but that needs a look at the enum's definition before I rely on it.

The `textEdit.GenderType` assignment sits in designer-generated initialization code. I edit it in place so the designer keeps serializing the same property, and I leave the surrounding assignments alone. I drop the `using IxvaBex.Properties` directive because nothing in the file seems to use it. I should confirm that by building, since the namespace may also have stopped resolving. Several other files are losing unused imports in the same pass.

In the new-line dialog, label 67056 should be chosen when the parent is an Entry or a StartingEntry connector, exactly as it was for Flow. The other branches stay as they are. The comment describing the three cases needs the same wording change so it matches the code.

The link check is the part most likely to break if I am careless. It is one long condition that rejects three kinds of pairs. The first is a parent and destination of the same type. The second is an Entry or StartingEntry parent with a StartingEntry destination. The third is a StartingEntry parent with an Entry or StartingEntry destination. Only the member name changes. The grouping of the `||` and `&&` clauses must stay the same, or a Reply could start linking to another Reply, or StartingEntry links could slip through. The comment above it, including the example that a Reply parent may link to an Entry line, gets updated to match.

A test should pin down the link-acceptance matrix. A Reply parent linking to an Entry line is allowed. Reply to Reply is refused. Entry to StartingEntry is refused. StartingEntry to Entry is refused. StartingEntry to StartingEntry is refused. Another test should check that a new line under an Entry or StartingEntry parent gets prompt 67056. A third should check that the default localized string holds talk table entry 10336 under the current language with `Gender.Male`. Beyond that, a clean build of the whole solution is the real check that no stale member names remain anywhere.